When someone picks a scheduled event's type, or a schedule item's day, in the event editor's combo boxes, the choice does not reliably reach the view model. As a result, a saved event can keep the wrong type or day. Choices made in the editor's combo boxes should be saved.

In the scheduled event detail view, the `_type` combo's `SelectedItem` is bound to `viewModel.Type`. It passes values through unchanged one way and casts the object to `ScheduledEventType` the other way. The schedule item view binds `_day` the same way to `Day`. The old test set `page.Type` straight on the view model, so it never exercised this path. My guess is that a `SelectedItem` binding does not get a change notification from a `ComboBox` that it can rely on, so user picks are lost. `SelectedIndex` is the property the combo does report changes for.

The lists hold the enum values in value order. That lets me bind `SelectedIndex` instead and convert with `(int)` one way and `(ScheduledEventType)(int)` the other, rather than building a lookup. This depends on the enum values being 0..n-1 with no gaps and in list order. For `DayOfWeek` that means the list must start at Sunday, and I still need to check how both lists are filled. An index of -1 (nothing selected) would cast to an undefined enum value. I should also look at whether an empty selection can ever reach the view model.

Both views need the same fix. The test should drive the real view: pick Periodical in `_type`, set `_interval`, accept, then reopen and check the saved type and interval.